The Figma import tests still click their buttons by simulating a click over each control's area. These tests should instead press at the control's real screen position, as the rest of the editor tests do now. That way the tests catch a button that is hidden, covered or laid out off screen.

The Figma import tests drive the import button, the sign-out button and the authenticate button with Run(...SimulateAreaClick()). That call fires the click straight on the control's area. It does not care whether the control can actually be reached at its place on the screen. Other tests are moving to Click(At(control)), which presses at the control's position and goes through normal input. I want these tests to match, so that a dialog with broken layout or an overlapping element makes the test fail.

The change is mechanical. Each SimulateAreaClick call becomes Click(At(...)) on the same target. The import dialog then needs a real layout so that At resolves to a sensible point. The scene builder probably takes care of that by giving dialogs a width and stacking their children, but I still need to check. The tests should keep pinning what they already check: the import is triggered, and the sign-out-then-authenticate flow opens a URL whose state parameter the deep-link handler then accepts.